The tests count how often a phrase appears in captured host output in two different ad hoc ways. OptionsTests splits the string and subtracts one, and RewardTests uses regex matches. The two styles are inconsistent and hard to read. Every such check should use one shared, readable occurrence count.

In OptionsTests the cancel scenario checks that "Configuring pad buttons" shows up twice. It does this by splitting the output on that phrase and taking the part count minus one. That works, but it hides the intent. RewardTests does the same job with Regex.Matches and .Count, which quietly treats the text as a pattern. I want one Count(text, phrase) helper that the test classes reach through the static HostRun import, probably sitting next to Saved and the new AddSaved. Every assertion of the form "phrase appears N times" should then read the same way.

The helper should count literal, non-overlapping matches, so a phrase holding regex characters can't change the result. That matches what Split already gives here. The expected values stay at 2 in every case. The tests themselves should pin this down: the cancel run still shows the configuring message exactly twice, and the reward logs still show their two stage entries and two failed taps.